The generated data-access classes in FenteLor follow a habit that adds noise for no benefit. In the SetMaxnumKey overrides, the result of KeyGenerator.GenerateLegacyKey goes into a throwaway local and is then copied into the key field. The table-definition builders do the same thing: they construct a TableDefinition, store it in a local, and return that local on the next line. Across many entity classes this pattern makes the code longer and harder to scan. I'd like it tidied up everywhere. Behaviour, key values, table names, index layout and the "dranerel" argument must all stay exactly as they are.

In this file, approvallevel1's and approvalpath's key setters check whether their number field is still zero. If it is, they call KeyGenerator.GenerateLegacyKey with the data source name and the matching LegacyKeys entry (ApprovalLevelNum or ApprovalPathNum). The result lands in a local named id and is then copied into the field. The table-definition methods for approvallevel1, approvalnotification1 and approvalpath each build a TableDefinition into a local t and return it straight away. Nothing else reads id or t, so they are pure ceremony. The same pattern, with other local names, shows up in the other generated entities: dcbatch, timerwindow, timerinfo, aacustomer, rimholdset, rimeventset, eplanreviewcycle, hl7v3appconfig and configlog.

The fix is to assign the generator call directly to the field and to return the constructed TableDefinition directly. I'm sticking to that narrow rewrite. I won't fold the zero check into a conditional expression or move definition building into a shared helper. Either of those would change structure and possibly call order, and the point here is a purely mechanical cleanup. The zero guard stays, so an already-set key is still never regenerated. GenerateLegacyKey is still called once, only on that path. Constructor arguments keep their order, including DbSpace.DATA, the typeof target and "dranerel". The comments near these statements still describe the code correctly, so I keep them as they are.

Because nothing observable changes, existing tests should stay green. A useful guard is a test that checks two things for a few of these classes. First, that the table definition still reports the same name, column and index counts, and the "dranerel" value. Second, that SetMaxnumKey leaves a nonzero key alone and fills a zero key from the legacy counter. I'll also sweep the remaining generated classes so the style ends up consistent throughout.